The combat event kind for an incoming hit is called a "damage" event, and its enum has a plural name. An attack can be blocked and deal nothing, so the name misleads anyone writing combat systems. Hits should be classified as attacks, under a singular enum name, with unchanged behaviour.

Today GenerateMana grants mana only when the target has advanced stat modifiers and mana, and the event type is CombatEventTypes.DAMAGE. It then reads MANAGAIN_ON_ATTACKED_FLAT_ADJUSTMENT. That modifier is about being attacked, and CombatProcessor uses the same check to decide shield blocking, before any damage exists. So the enum value really means "this is an attack", and the type name reads oddly as a plural. I'm renaming the type to CombatEventType and the value to ATTACK. Keeping DAMAGE as an alias would leave two names for one concept, so I'm not doing that.

The rest of each condition stays as it is. GenerateShipSpecialAmmoReloadGain and the block handling in CombatProcessor need the same update, and probably other users elsewhere do too. Tests should show that behaviour is unchanged: mana and ship ammo are still gained on attack events, zero or negative modifiers grant nothing, and blocking still applies only to attack events that are not flagged unblockable.